After a BlastBall level is passed, the game shows the success screen but never moves on: the level indicator keeps showing the level just won. Passing a level should bring the next one, so the player can keep playing instead of being stuck on the cleared level.

Right now the test PressedUnderEachBallTheFighterWinsTheLevel drives the fighter under every ball until the level is cleared. It then checks that the success UI offers BlastBallGameSucUI/next, that BlastBallGameManager's state is Succ, and that the score label matches PlayerData's blastBallData.score. Nothing afterward advances the level. The reply to the pass probably only sets the success state and the score, and the level counter in BlastBallScene/scoreProgress/cur stays where it was. That is the gap to fix: on a pass, the progress data should move to the following level and the scene should show it.

The handling of the pass reply, and whatever loads level data, live in other files and still need a look. On the test side I extend the existing scenario instead of writing a new one, because the setup is the same. After the success checks, I use Steps.Sees to wait for scoreProgress/cur to read "2", since the update comes from a reply and may not be there yet. I also update the comment above the test to say that the next level comes. The existing case of a lost level being played again should stay as it is.